Callback SOS info can only be read back as a boxed object, while other code wants typed results, such as an int[], long[] or double[] holding one element. Make SOS info queries fill such a typed result array, the way the other callback info queries now do. This spares callers from unboxing and casting by hand.

Today the wrapper for CPXgetcallbacksosinfo hands the result back through an object slot. The sibling stubs for callback info, node info and seq info are gaining overloads that take an Array, query into a temporary object[1], and then call SelvatoStubs.SetResult. SetResult converts the value to the array's element type with Convert.ChangeType and stores it at index 0. The SOS variant is the odd one out, so callers that pass a typed one-element array have nothing to bind to.

I'll add an internal overload in this class with the same shape. It forwards to SelvatoStubs.CPXgetcallbacksosinfo with a temporary object[], then uses SetResult. I keep it internal so the public surface does not change, and I'm not duplicating the conversion logic here. If the stub leaves the result slot null, SetResult leaves the caller's array untouched. Callers should therefore pre-initialise the array or check the status.

A test should check three things. An int[] and a double[] each receive the converted value. A non-zero status is passed through unchanged. The callers that will use this overload probably still need a look.